The window-control scripts name their scale-tween handle `tsale`. That looks like a typo and makes the open/close animation code harder to read. I'd like this file's tween variables, and the matching ones in the sibling window and card-animation scripts, to have clear, consistent names, with no change in behaviour.

In DayListObjectContral, both OnEnable and Close start a TweenScale on `window` and keep the returned tween in a local called `tsale`. They then set callWhenFinished ("Show" or "DestroySelf") and eventReceiver on it. The name is a misspelling and tells a reader nothing. The same copy-pasted pattern appears in DictWindowContral and DayContentObjectContral. I'll rename the local to `scale` in each method. That matches the name CharacterCardAnimation already uses for its TweenScale handles.

This is only a rename of a method-local variable. The Begin arguments, the background TweenAlpha calls, the callback strings and the receiver all stay as they are. Nothing outside the method can refer to the name. The string-based callbacks point at methods, not at the variable, so they can't break. While I'm tidying, the neighbouring scripts get the same treatment. TweenPosition handles become `tp`, a parameter is renamed to `characterId`, handles that are never used are dropped, and `posList`/`posObject` become `renderers`/`spriteRenderer`. No new test is needed. A quick check that the window still scales in, calls Show, and destroys itself on Close is enough.